Two problems in the search/paging API. A caller who passes a page size of zero or a negative number does not get the normal default page size. Numeric values (xs:int, xs:long, xs:double) are parsed with the server's current culture, so the same request can parse differently depending on host locale, for example with comma decimal separators. Results should be the same on every host, and a non-positive page size should fall back to the default.

Today the paging code only substitutes 5000 when pageSize has no value. An explicit 0 or negative number passes straight through into whatever slices the results, which probably yields empty pages or an error. I'll widen the guard so any value less than or equal to zero also becomes 5000. That way the default stays in one place and the callers don't change. I'm not rejecting bad sizes with an error, because falling back to the default matches how a missing value is handled.

ParseValue calls int.Parse, long.Parse and double.Parse with no culture, so "1.5" can fail or be misread on a de-DE host. XML schema numeric values are culture-neutral, so passing CultureInfo.InvariantCulture is correct, and the doc comment needs to say that. Malformed text still throws, and unknown types still pass through as strings. Tests should check that pageSize 0 and -1 behave like null. They should also parse "1.5" as a double under a comma-decimal current culture.